The member-center helpers that build the comma-separated area and worker-type names for the VIP group lists use misleading local names. The first output is called CityName but seems to receive ids. The second is called CityId but holds the names that are returned. The worker-type lookup also reuses "City" names. Readers can easily think the methods return ids, or swap the two arguments when copying the pattern. The names should say what each value holds, and what the methods return must stay exactly the same.

Today each helper loads the correlation rows for a group and keeps one row per areaId, or per workerTypeId. It builds a list of CurrentClass and passes it to AreaService.GetAreaNamesByIds or WorkerTypeDictionaryService.GetWorkerTypeNameById with two ref strings. It then returns the second one with its trailing comma trimmed. That second string is named result and then copied into a local called CityId, while the first is called CityName. The edit page that fills hfId and hfArea from the same call, and later resolves hfArea through GetAreaIdByName, suggests the first ref argument probably carries ids and the second carries names. So the current names are backwards, and "City" is plainly wrong in the worker-type helper.

I'll rename only. The unused first output becomes ids. The returned value stays result. I'll drop the CityId temporary and return result.TrimEnd(',') directly. I considered swapping the argument order instead, but that would change what gets returned. It would also drift from the edit page, which stores the first output in hfId and the second in hfArea. The user-side list helpers for area and car type, and the edit page's city, car and save-time locals, carry the same misnaming. I'll give them the same treatment so the pattern reads the same everywhere.

Nothing about grouping or trimming changes, so edge cases behave as before. An empty correlation list still goes to the service, and the empty string case is still handled by TrimEnd. A test should pin down that for a group with duplicate areaIds or workerTypeIds, each helper returns the same distinct, comma-joined names without a trailing comma as it does now.